Some local names and parameters in the modem proxy code are misleading or cryptic. In `PostRawMessage`, the flag named `busy` actually holds whether the status reply arrived in time, so `if (!busy)` reads as the opposite of what it means. Parameters also carry a trailing underscore (`inputBuffer_`) that the codebase otherwise reserves for fields, and there are single-letter names such as `t1`, `cne`, `t` and `n`. Rename these so each name says what the value is and follows the field/parameter convention. Behaviour must stay exactly the same. The point is readability and safer future edits.

In `PostRawMessage`, RTS is raised, and then the code waits up to 250 ms on `statusMessageReceived_` and stores the result in `busy`. When that result is false, the code logs "Status message not received" and drops RTS. So the value is true exactly when the status message arrived. Calling it `busy` inverts the meaning at the point where someone reads `if (!busy)`, and that invites a wrong "fix". I will rename it to `statusReceived`. I am keeping the boolean and its polarity, not flipping it to a `timedOut` variable. Flipping would mean touching the condition, and this is meant to be a pure rename.

`ParseGenericMessage` takes `inputBuffer_`. The trailing underscore is how this class marks fields (`serialPort_`, `statusMessageReceived_`), so a parameter named that way looks like member state. I will rename it to `inputBuffer`, including the `<param>` doc tag, so the XML documentation still matches. The same parameter name is used by `ModemMessage.ParseBuffer` and its sniffer override, so I will rename it there too for consistency. Any other overrides of `ParseBuffer` should get the same treatment and probably need a look. Before doing this, I need to make sure no field called `inputBuffer` already exists in these classes. If one does, the new parameter name would shadow it inside the method body and quietly change which value is read.

While I am in these files, I will fix the other opaque locals. `t1` in the XML deserialisation becomes `parsedTimeStamp`. `cne` in the sniffer deserialiser becomes `snifferNode`. In the `Parameter(string t, string n)` constructor, `t` and `n` become `type` and `name`; the fields are `type_` and `name_`, so the new names do not collide with them. Parameter renames can break callers that use named arguments, such as `t:` or `inputBuffer_:`. I need to search for those before renaming. Since `ParseBuffer` is public virtual, external subclasses are unaffected at compile time, because C# lets an override use different parameter names.

There is no logic change anywhere. The length checks (`ByteLen < 2`, `inputBuffer[1] + 1 + 5`), the byte offsets, and the 250 ms wait all stay as they are. A test should therefore pin down unchanged behaviour. Feeding `ParseGenericMessage` a truncated buffer should still return 0. A complete generic frame and a sniffer frame should each parse into the same message type and consumed byte count as before. `PostRawMessage` should still log and drop RTS when no status reply arrives within the wait.